When a user cancels the erase in the disc tools dialog, the caller still receives OK, as if the erase had succeeded. It then goes on with a disc that was never erased. A cancel should be reported as Cancel, with no error message, so the burn stops cleanly.

Right now, after discToolsDlg.ShowDialog() returns, the code checks whether the result is neither Success nor UserCancelled. In that case it may show an incompatible-media message and sets MBResult to Cancel. Every other result falls through to MBResult = OK, so UserCancelled is grouped with Success. The comment above the check states this on purpose: a cancel "counts as OK". That is the bug, because the disc was not erased and the caller should not carry on.

I'm keeping the existing error branch as it is, so a user cancel still never shows the incompatible-media message. I'm adding a separate UserCancelled branch that sets MBResult to Cancel, and only Success remains as OK. I'm not moving UserCancelled into the error branch, because that would bring in the message handling inside it. The comment needs rewriting to match. A test should check three outcomes: Success gives OK, UserCancelled gives Cancel with no message box, and IncompatibleMedia or other failures still give Cancel.